In the viewer scene, developer mode shows only the bare log console. It has no buttons to copy or clear the log, and there is no F1 debug panel. The other scene already has both. Developers working in the viewer need to copy and clear logs, open the debug panel with F1, run a hover-mesh test, copy the panel text, re-centre the user and jump back to the main menu.

Right now the viewer host builds the log console with LogConsole(null, false). It adds only its first child to gm.DeveloperObjects, so developer mode reveals a console with no Menu. No debug manager is created at all. The other host builds a Menu with Copy and Clear buttons inline and sets up a DebugManager with a DebugCanvas. I want the same in the viewer. The inline menu code should move into a shared LogMenu helper so both hosts build it the same way and don't drift. The viewer uses DebugManager_GV, not DebugManager, so I add that with its GenomeManager set to gm. I give it a hidden DebugCanvas holding a TextMeshProUGUI Text and buttons wired to GenerateHoverMesh_Test1, CopyToClipboard, CenterUser and LoadLevel("MainMenu_GV").

Both the log Menu and the DebugCanvas go into DeveloperObjects, so developer mode shows them alongside the console. The canvas starts inactive so that F1 can toggle it. A test should cover several things. F1 opens the panel. Copy puts the panel text, including the hover-mesh output, on the clipboard. Center User restores the player position after moving. F1 again hides the panel. Developer mode shows a working Clear and Copy. Main Menu loads MainMenu_GV.